The test for crafting from a nearby chest does not exercise crafting the way a player does. It picks the leather helmet recipe out of the object database, drops it into the inventory window's private state, and calls the crafting routine through reflection. That bypasses everything a real player goes through: opening a workbench, seeing the recipe list, choosing a row and pressing craft. A regression in how chest contents reach the recipe list or the craft button would go unnoticed. The test should drive the real workbench and window and still check what was taken from the chest and what was crafted.

Right now the test spawns a wood chest two units beside the player and fills it with ten leather scraps. It runs the example program for 40 frames and strips the player's own scraps. It then asks `HaveRequirementItems` about `Recipe_HelmetLeather` directly, writes `m_craftRecipe` with Traverse, and invokes `DoCrafting` through reflection. Afterwards it checks for one more helmet, four scraps left in the chest and none on the player. All of that proves the requirement check sees the chest. None of it proves that a player at a bench can actually pick and craft the helmet. Craft availability, list building and the button path are all skipped.

I want the test to go through the interface instead. I'll place a `piece_workbench` two units on the other side of the player and call `Interact` on its `CraftingStation`, asserting that the call succeeds. Then I'll run a couple of frames so `InventoryGui` builds its list. Under `gui.m_recipeListRoot` I'll find the row whose "name" text equals the localized `$item_helmetleather`, invoke that row's button, and then invoke `m_craftButton`. Crafting in the window is probably not instant, so I'll run about 90 frames before asserting. I'm keeping the assertions as they are, so the chest must still end at four scraps.

The test now relies on the mod being active, so it calls `Mod.Start()` first; I should check that calling it repeatedly across tests is harmless. I'm using `.Single` on the row lookup on purpose: if the helmet is missing or listed twice, the test should fail right there rather than at the count checks. If the rest of the change does not make the recipe list count chest contents, the row may be absent or disabled. So the list-building code elsewhere still needs a look.

For cleanup, the window must be hidden with `gui.Hide()` so later tests don't start with it open. The bench has to be destroyed along with the chest. I'll also shorten `UnityEngine.Object.Destroy` to `Object.Destroy`, matching the calls already used for instantiation.